The reasons a file is left out of folder context, and the level names, say the wrong thing. A file that is missing, is a folder, is a link, or would open outside the root is all reported as "inside symlink". Unreadable or oversized documents get their own document-only reasons instead of the general ones. A secret found in a file's text is just "secret". The names-only level is called "Names". Each reason should name what actually happened, the same way for every kind of file.

Today the read path in FolderContextService returns FolderContextLeftOut.InsideSymlink in two places. One is when the info says the file does not exist, has a LinkTarget, or carries the Directory attribute. The other is when RealPaths.OpenInside reports that it escaped the root. Only some of those cases involve a symlink, so I am renaming the member to Link. A secret found by SecretRules.HasSecretContent, in the raw bytes or in extracted document text, becomes SecretContent. That makes clear the file's contents tripped the rule, and probably keeps it apart from any rule based on the file's name. In DocumentText, DocumentTooLarge and DocumentUnreadable become TooLarge and Unreadable. Unreadable is already what this file returns when OpenInside fails without escaping, so a broken document and an unopenable file now report the same reason. FolderContextLevel.Names becomes NamesOnly, which matches the "names only, no file contents" line in the header.

I am renaming in place rather than adding new members next to the old ones. Keeping both would leave two values for one situation, and callers would have to handle both. Folding DocumentUnreadable into Unreadable means any switch or message table over these enums has to lose an arm, and every user of the old names has to change with it. The ExtendedAttributes `charm` argument gets the same treatment and becomes `followLinks`, so its doc comment can finally say what the asymmetry between Read and Write is.

One thing still needs a look. The JSON settings write enums by name, and a file that fails to parse loads as all defaults. If the level is persisted, an existing saved "Names" might stop loading. Tests should pin down that a directory, a missing file, a link, or a path that escapes the root reports Link, that an undecodable document reports Unreadable, and that the names-only header text still appears for NamesOnly.